When a user presses "Edit Layout" on an auto-mail for the reservations report (menu 190307), the layout editor fails to open. That report should open as a window of the start program, like the other mailable reports. Users then need to be able to edit its mail layout.

The auto-mail "Edit Layout" action, ucAutoMailMenus, takes the menu's UIClass and creates it from the entry assembly with no arguments, expecting a UForm. The reservations report probably exists only as the user control ucReservationsReport and not as a parameterless window in that assembly, so creating it gives nothing usable. Rather than teach ucAutoMailMenus to host bare user controls, I'll wrap the control in a small frmHostControl subclass, frmReservationsReport. That keeps the picker's contract the same for every report. Menu 190307's UIClass then has to point to the new window, which is probably a data or seed change still to check.

The test should log in, load every "M" menu that has a UIClass and a mail strategy set to something other than "0", and assert that 190307 is among them. It should then build each UIClass by reflection from the assembly that holds frmAutoMail, with no arguments, and assert that the result is a UForm. Each form gets disposed.